The assembly parser still depends on namespaces that belong to other products: DevExpress.Metadata.AssemblyParser.Internal, CodeRush namespaces and DevExpress.Data.Helpers. Because of this it cannot build as a standalone component. It should compile using only its own ZenmeRix namespaces and System, and its behaviour should not change.

In AssemblyFile, the constructor checks that the PE image has a CLI header. It does this by indexing OptionalHeader.DataDirectories with (int)DataDirectoryOffset.CLIHeader, and that enum comes from DevExpress.Metadata.AssemblyParser.Internal. That is the only reason this file imports that namespace. I could bring the enum into ZenmeRix, but a single use doesn't justify a new type. Index 14 is the standard slot for the CLR runtime header in the PE optional header, so I'll use the literal 14 and drop the using. The exception for a missing header stays as it is: ArgumentException with "Image does not contain a CLI header." and paramName "peImage". The null check also stays.

The same decoupling has to be done in the other files. Stale usings come out. Where a file compared against SignatureType.Void, it should use Interop.CorElementType.VOID instead, adding the ZenmeRix Interop using where it's needed. I still need to confirm that CorElementType.VOID has the same value. For tests: a managed assembly should parse, and a native PE with an empty directory 14 should throw the ArgumentException.